Validating a dat_duType that has both format and typ set checks only format, so an invalid typ value goes unreported. Separately, comparing two dat_duType items that both lack a date value says each sorts after the other, which makes sorting inconsistent. Both attributes should always be validated, and two valueless items should compare as equal.

Today Validate is an if/else chain: when format is non-null it checks the "D", "DT", "DTS", "MR", "R" enumeration and never looks at typ. The typ enumeration ("A", "O", "L", "I") runs only when format is null, and the comment says NonEmptyChoiceRequired fires only when both are null. The comment also points callers to ValidateTyp for checking typ on its own, which is a workaround, not a fix. I am turning the chain into two independent if blocks so each attribute is checked against its own enumeration. The comment's new wording says the NonEmptyChoiceRequired violation follows from the required typ being null. The code for that branch sits further down, so I still need to check it and probably make it key on typ alone rather than on both being null. Any ValidateTyp usage or docs that describe the old behaviour need a look too. Tests should set a valid format with an invalid typ and expect an Enumeration violation for typ, plus one with typ null.

In CompareTo, when other's AsDateTime is null the method returns 1 before it reads this value. So two valueless items each compare as greater, which breaks antisymmetry for sorting. I read val first and return 0 when both are null. The other cases keep their results: -1 when only this is null, 1 when only other is null, 1 for a null other. A test should pin all four, including that swapping the operands flips the sign.